When the grade types fail to load (for instance, the server errors on a bad entry), a teacher who confirms the enter-grade dialog crashes the app. Entering a grade should still work: the grade goes to the server, which decides whether to accept or reject it.

Today the dialog's confirm handler finds the grade type id by calling VrsteOcjena.Where(...). When VrsteOcjena is null, that call throws. The fragment starts VratiModule and VratiVrsteOcjena without awaiting either one, and each calls PrikaziOcjene when it finishes. So the list is built twice, and whichever build runs first can see the other field still null. If the grade-types request fails outright, VrsteOcjena stays null for good.

I want a null VrsteOcjena to act like "no matching type": use a null-conditional and fall back to ?? 0. That is the same 0 the no-match case already produces, and it leaves validation to the server. I considered blocking the dialog until the types load, but that would leave the teacher stuck when the request never succeeds.

I also await VratiModule, because PrikaziOcjene reads the modules. The grade types can still be null at that point, which the fallback now covers.

The existing test that rejects a descriptive grade with no text should reproduce the failure. It adds a null entry to the fake server's VrsteOcjena before the grades tab loads. That is probably why it opens the class on another tab and only then picks tab 2. The test should still confirm that the grade reaches the server and is rejected there.